Two peripheral-map helpers in the VCP namespace are harder to read than they should be. One declares a result dictionary as null and assigns it on the next line. The other keeps the looked-up display text in a local called `nameId`, which is easy to confuse with the resource key `pmi.NameId` that it is resolved from. I want both tidied for clarity, with behaviour left exactly as it is.

In the method that builds the `BiDictionary<int, object>` of items, `res_items` is declared as null and then immediately set to a new dictionary. The null step does nothing, so I merge the declaration and the construction into one statement. The comment that each call gets a new dictionary stays where it is. In the method that builds `Dictionary<string, PortsOptions>`, the local `nameId` holds `rm.GetString(pmi.NameId)`, which is the resolved display string and not a resource key. The nearby comments take care to say that conflicts remain resource keys while the dictionary key is the looked-up text. A variable called `nameId` works against that distinction, so I rename it to `name`. Every use of it changes too: the `TryGetValue` lookup and the `res.Add` of the cloned `PortsOptions`.

I keep the declaration of `name` outside the loop, next to `res_po`, and do not move it into the loop body, so the change stays a pure rename. Both locals are private to their methods, so no other code is affected. Behaviour is unchanged. A regression test should still show that the "TCOcardreader" rows with Ids 2 and 3 merge into one entry with ports {PortA, PortB}. It should also show that the static table's `PortsOptions` objects are not modified across calls, and that two calls to the item builder return separate dictionaries.